When time2 runs out on a level and the kill count is exactly OneStar, the round never ends. That player should get the bronze result and have it saved, the same as a player who reaches OneStar and whose ball comes to rest. Higher results already save correctly.

In Stars, a round ends in one of two ways: bb reaches time2, or the ball comes to rest after more than one second. The timeout branch requires kills > OneStar, but the resting-ball branch requires kills >= OneStar. With exactly OneStar kills and a ball that never settles, neither branch fires. end stays false, the bronze outcome is never reached, and nothing is written to PlayerPrefs. The fix is to make the timeout branch use >= as well, so both exits accept the same minimum. I will not add a separate bronze check, because that would repeat logic the end block already holds.

I'm extending the existing level2 test rather than writing a new one. After the silver case, I reload the level with the floor off and "балка_2" disabled, so the kills land exactly on OneStar. I tap, wait past time2, and assert that bronza is set and that level2 is saved as 1.